Two test classes each carry their own copy of the same setup step: start the test host without rendering, then load a build scene by index. In the level tests it is a private helper. In the selection tests the same two calls sit inside that class's own helper, around the player-prefs reset. These copies can drift apart. Anyone writing a new test class has to know the incantation and copy it again. Opening a scene should be one shared, obvious step on the test host that every test class uses the same way.

LevelTests has a private static Open(int scene) that calls Host.Start(false) and then returns Host.Type("scene " + scene). Every test in the class starts with Open(n) and ignores the returned string. SelectionTests does the same two calls in its own Open(scene, unlocked), with PlayerPrefs.DeleteAll and an optional SetInt("levels", unlocked) placed between them. That is duplicated knowledge of how the host boots and loads a scene, and the duplication is the whole problem.

I'll put a public static Open(int scene) on Host that calls Start(false) and then Type("scene " + scene). I'll make it return void, because no LevelTests caller uses the returned output. If a test needs the text printed while loading, it can call Type itself. In LevelTests I delete the private helper and change each call to Host.Open(n). The alternative would be a shared base class for the tests, but Host is already the static entry point every test calls, so a static method there fits best.

SelectionTests needs care about ordering. Today PlayerPrefs is cleared after Start and before the scene loads. If that helper calls Host.Open after setting prefs, Start now runs after the prefs are written. That is fine only if Start does not reset PlayerPrefs itself, and I should check that before relying on it. Probably it does not touch them, since the old code cleared them right after starting. There is also a small unrelated tidy-up in Program's MainCamera, which builds the camera GameObject directly with its tag. No new test is needed. The existing level and selection tests must still pass unchanged, and that pins down that Host.Open leaves the host in the same state the old helpers did.